Callers such as the load operation use a static Database.Do helper with a file path and a read/write flag. They now need to get an IDatabase from the database manager. Without that, load and save code cannot run against a project file through the manager.

Right now Database has a private static MetadataStore resolved through ServiceLocator.ObsoleteResolve, plus instance members like Load. Callers such as the load operation call Database.Do<LoadResult>(filePath, false, …) and expect a delegate parameter. That call only works if Database has a static Do. So I am adding two static overloads to Database, one taking an Action<IDatabase> and one taking a Func<IDatabase, TResult>. Each resolves IDatabaseManager the same way MetadataStore is resolved and forwards the path and the action to its Do method. The callback parameter type is IDatabase, not the concrete Database, so the caller's anonymous delegate has to change to take IDatabase.

The forWriting flag stays in the signature so existing callers keep their arguments. The manager currently opens the file the same way for reads and writes, so the flag is not passed on. The doc comment says so, so nobody thinks it changes behaviour. A test should check that the Func overload returns the manager's result and that the callback receives the IDatabase the manager provides.